The level-loading screen in LevelEditor uses a guard flag to keep GUI.EndScrollView paired with GUI.BeginScrollView when listing the folder throws. The flag's current name, endScrollViewForE, is unclear. Give it a name that says what it tracks, so the pairing logic is easy to read and maintain.

The level list code declares a boolean before the try block. It sets the flag to true right after GUI.BeginScrollView succeeds, and after the empty catch it calls GUI.EndScrollView only if the flag is set. That is correct: if getting the documents path or listing the files throws before the scroll view begins, nothing unbalanced gets ended. The trouble is the name endScrollViewForE. It is unclear what "ForE" means, and the comment above it has to carry the whole meaning. Renaming it to scrollViewBegun states the fact being recorded, which is that BeginScrollView ran, and the condition then reads naturally.

This is purely a rename. The assignment point, the condition, and GUI.EndGroup after it stay exactly as they are. The flag is local to this method, so nothing else depends on its name. I'll only check that no other reference to the old name remains in this method. Behaviour is unchanged, so no new test is needed.